The print client that listens on the ProvetCloud WebSocket mishandles a few situations. Notifications bigger than a single receive buffer are cut off, so the JSON fails to parse and the job is lost. When the payload download returns a non-success status, the error text goes on to be parsed as if it were the job. And if the listener dies from an exception while the socket still reports Open, the connection loop keeps waiting and nothing reconnects. I want whole messages handled, failed downloads logged and skipped, and a dead listener noticed so the connection can recover.

Right now ListenForMessages calls ReceiveAsync once per loop and decodes only the bytes from that one call. The old comment says this is at most 2048 per call. ReceiveAsync can return part of a message with EndOfMessage false. When that happens the first piece goes to deserialization as a truncated string, and the remaining frames are then read as if they were new messages. I'll loop on ReceiveAsync, writing each chunk into a MemoryStream, until EndOfMessage is set or a Close frame arrives, and then decode the collected bytes. A bigger buffer would only move the limit. A Close that shows up partway through still has to hit the existing Close branch, which is why the inner loop stops on it.

DownloadContentFromUrl currently returns the text "Failed to download content. Status code: …" on a non-success response. The caller cannot tell this apart from real content, so JsonSerializer.Deserialize<ProvetCloudMessage> gets called on it and throws. I'll log that text through MessageLog.WriteLog, return null, and have the caller return early on null. Other callers of DownloadContentFromUrl probably need a look to make sure none of them depends on the old string.

The connect method starts the listener with Task.Run and never awaits it. It then polls once a second while clientWebSocket.State is Open. The listener catches and logs its own exceptions. So if it fails, for example on a deserialize error, it simply ends while the socket can still be Open, and the poll loop waits forever with no reader. Adding !listenTask.IsCompleted to that condition lets the method move on to its existing post-loop handling. I'd rather not restructure it to await the task, since that would be a larger change to the reconnect flow.

Tests should cover these cases:
- A message split across several frames, including one larger than the buffer, decodes to the full JSON.
- A Close frame received mid-message ends listening.
- A non-success download logs and skips the job without throwing.
- A listener that ends while the socket is still Open causes the connect loop to exit.